The list-report form binds its two grids, grdMain and grdSub, and then calls the shared Xt_BaseBillFun helpers. These calls release frozen columns, restore the user's grid style, save the layout and reset it to default. Each call casts the grid to DataGridView first, even though the grids already are grids. The casts clutter the code and hide the real argument types. We want these calls cleaned up as part of the project-wide removal of redundant casts, with no change in behaviour. Frozen columns, saved styles and default layouts must work exactly as they do now.

Today this form refreshes grdMain by calling CancelFrozenCol, binding rsTmp.Tables[0].DefaultView and then DisplayGrid with this.Name, the completion text from frmCondition.cmbHComplete and iFrozenCol. It refreshes grdSub the same way under the key this.Name + "grdSub". The bclk and mrlk click handlers call SaveGrid and DefaultGridView for both grids. Every one of these calls writes the grid as (DataGridView)grdMain or (DataGridView)grdSub. The cast does nothing at run time. The grids are DataGridView or a subclass, so the conversion to the parameter type is an implicit reference upcast the compiler performs anyway. The only effect is noise. The same noise appears in other forms, such as the initGridList call and the casts of omodel and e.KeyValue, so I'm treating this as one cleanup pass.

I'm simply dropping the casts rather than introducing a helper or changing the Xt_BaseBillFun signatures. The helpers already take the grid as their first parameter, so nothing else needs to move. The risk is overload resolution. If Xt_BaseBillFun has an overload of CancelFrozenCol, DisplayGrid, SaveGrid or DefaultGridView that takes a more derived grid type, removing the cast would silently route the call to that overload. Before I commit, I'll check the declared type of grdMain and grdSub in the designer and confirm that each of those four helpers has a single DataGridView-accepting signature. If it compiles to the same target method, the behaviour is identical.

Everything else stays as it is: the order of CancelFrozenCol before rebinding, DisplayGrid before GraphLine (which looks up columns by name), the restore of FirstDisplayedScrollingRowIndex only when enough rows exist, and the storage keys this.Name and this.Name + "grdSub". The other cast removals in this pass need the same scrutiny on their own terms. Widening or narrowing numeric casts are not always no-ops the way reference upcasts are, so I'll confirm each of those separately rather than assume.

There is no new logic to test. The meaningful check is that the build binds each call to the same method as before. Beyond that, a quick manual run should open the report, set a frozen-column count, save the layout, reopen it and reset it to default, on both grids. That confirms the frozen columns, the saved style and the default restore still behave as they did.